Two save-and-reopen tests each carry the same long sequence: save the case through the exit panel, check the "THE CASE WAS SAVED" notice, open a fresh ankle program on a local build with the OrthoAnkle and Osteotomy products, load the saved .ankle file, and wait for it to arrive. The copies already wait on different signals and will drift further apart. I want one shared step that both tests use, so that every reopened-case test waits on the same evidence. Several doc comments in the osteotomy tests are also mis-indented and run straight into the previous method; please tidy them.

SavedCaseOpensWithTheOsteotomyStatesAndTheCutBone records the osteotomy data as JSON and the vertices of both tibia pieces. It then saves through Canvas/ExitPanel/saveCaseButton, asserts the notice, builds a customer product with cloudBuild off, opens ProgramScene.Ankle with OrthoAnkle and Osteotomy, runs two frames, and loads path + ".ankle" through Canvas/mainView/loadCaseButton. Its wait loop runs up to 300 iterations until "list Canvas/Tabs" contains "osteotomyViewTab". It then finds the FlowController and reaches the OsteotomyView through transform.parent.Find("osteotomyView"). The results-table test in the other file repeats nearly all of this, but it waits until the flow controller's private analyzedImage field is non-null.

I will move the whole sequence into the Case helper class as a single call. It takes the path and returns the new program's FlowController. The helper waits on analyzedImage, again up to 300 iterations, because that marks the case data itself as loaded, and the results test needs the data, not only a tab. A helper that returns the view would suit only this test. Keeping two waiting conditions would keep the very difference I want gone. Returning the flow controller serves both callers: the results test reads fields off it, and this test walks to the osteotomy view from its parent.

Here the call collapses to one line: Case.NewPath() goes straight into the helper, and the view is found on what comes back. The separate path variable goes because nothing else in this test uses it. In the other file, the results test keeps its path local and assigns flow from the helper. The save notice assertion moves into the helper, so both tests still fail at the save step if saving breaks.

One edge case is the changed wait. This test clicks Canvas/Tabs/osteotomyViewTab as soon as the helper returns, before any more frames run. Once analyzedImage is set, the tab is probably built too, but I should check that the osteotomy tab is not added some frames later; if it is, the click would miss. I also need to confirm that FindObjectOfType picks up the new program's FlowController and not a leftover from the first scene. The old code made the same assumption, so the risk has not grown.

The assertions stay as they are. The reloaded osteotomy data must serialise to the same JSON, and pieces 0 and 1 of the tibia must keep exactly their vertices. These checks are what prove the helper brings back a fully loaded case. Alongside this, I will re-indent the four doc comments that sit one level too deep. I will also put a blank line before each, so every summary lines up with its method.